A new set of item tests for the stage needs the same setup the stage tests use. That means starting scene 1 with a chosen rank, player and badge, listing live objects by tag, reading the shot sprites and placing a still enemy bullet. Today these live as private helpers inside StageTests, so other test classes would have to copy them. They should be shared so every test file builds the stage the same way.

StageTests keeps four private static helpers. Stage loads the title scene, runs a tick, sets rank, playerno and badgeno on the title's SendDataObject, loads scene 1, runs a tick and returns the GameLoadingControl. Live filters Host.Objects to active objects with a given tag. ShotSprites lists the distinct shot image names of live player bullets, leaving out the plain "playerbullet" one. BulletAt spawns EVEBulletSpawn's bullet 8 at a position. The item tests I am writing need Stage and Live at least. Copying them would let the two copies of the stage setup drift apart, and that setup is easy to get wrong: the choices have to be written after the title's Start has reset SendDataObject.

The static Play class already holds the shared test helpers (Load, Run, Press, Shown, Named), and tests use it through a static import. So I am moving these four there as public statics with unchanged bodies. Inside Play the calls become plain Load and Run. StageTests then adds `using static Play;` and keeps only its own Player and Control properties. With the static import, the existing calls to Stage, Live, ShotSprites and BulletAt should resolve without edits, as long as nothing else in StageTests shadows those names. That is worth checking. No behaviour changes, so the stage tests passing unchanged is the check. The new item tests also exercise the shared helpers from a second class.